The month grids that the composer places on calendar pages (a 9 × 9 cm grid for a given year, month and theme) are created as the wrong element kind. They are treated as generic calendar elements, not as month-grid elements. They should be created as month-grid elements, the same as the other composer screens, so that sizing, saving and editing handle them consistently.

In this file there are two places that build a month grid through em.AggiungiElemento. One uses yearCalendar and MeseCalendar, and the other uses pagina as the month. Both pass a string like "2025;3;7;2;1;True" and ZentazoElementType.Calendar. Right after that, each sets WidthContent and HeightContent to 9 * DPIBase / 2.54 and calls setDimDatario(). So the code already treats the result as a datario, but it tags it with another type. ElementManager probably takes that type to decide how to parse the string and render the element, so the tag and the handling do not agree. I switch both calls to ZentazoElementType.Datario.

I leave the string alone, because the comment says its field order belongs to ElementManager and must stay. The other composer screens make the same move from Calendario to Datario. One of them also changes a placeholder from SEGNAPOSTO to NoteElement. I still need to search the rest of the project for remaining Calendar or Calendario uses at month-grid call sites. A test should check that both paths here produce an element of the Datario type, with the 9 cm size still applied and the month taken from MeseCalendar or pagina.